The task-folder repository has to fit the reworked repository contracts. Folder lookups should go through the folder-repository interface rather than the generic one. Folders now expose grouping-style name, colour, icon and sort values. The folder data layer has to compile and keep working against these contracts without changing behaviour.

Right now GetItems(query) fulfils IRepository(Of TaskFolder).GetItems, and GetAllFolders fulfils ITaskFoldersRepository.GetAllFolders. The interfaces are being reshaped, so those Implements clauses no longer match. In a neighbouring file SaveChanges now implements only Models.IRepository.SaveChanges, and the TaskFolder projection fills Groupable_Name, Groupable_Color, Groupable_Icon and Groupable_Sort instead of Name, Color, Symbol and SortId. Given that, I'll bind GetItems to ITaskFoldersRepository.GetItems. GetAllFolders stays a plain public method with no interface binding, which suggests the folder interface probably no longer declares it. The bodies stay as they are: the null check on query, and the cached load through GetFoldersWithCache.

I still need to look at callers that reached GetAllFolders or GetItems through the old interface types, because those calls may now fail to compile. The question is whether ITaskFoldersRepository still derives from the generic repository. I would add a test that resolves the repository as ITaskFoldersRepository and checks two things. First, GetItems still throws ArgumentNullException when query is Nothing. Second, it still returns only the folders the query filters to, with the Groupable_* values taken from the database columns.